In the placement percentages grid, rows the user has deleted are only hidden by a filter on pp_deleted and stay in the table. The validity check still counts these hidden rows, so a deleted row with a zero value can block saving with an error the user cannot see or fix. The check for percentages whose amounts were never worked out has the same flaw. Several loops also cast cells straight to decimal and throw when a cell is empty. Hidden deleted rows should no longer affect validation or that check, and empty values should not crash.

Soft-deleted rows in plaatsingperc stay in the DataTable. The grid's colpp_deleted filter only hides them, and the comment next to that filter says the recalculation, validation and copy loops still visit them. The validation loop requires pp_uurloonperc, pp_uurloon, pp_tariefperc and pp_tarief to be non-zero on every row. A row the user deleted can therefore make the whole set invalid, and they have no visible row to correct. The scan that looks for a positive percentage paired with a zero amount also visits deleted rows, so it can report that a recalculation is missing because of a row that no longer counts. That scan also uses hard (decimal) casts, which throw InvalidCastException on DBNull, for example in a fresh new-item row.

I will skip rows where pp_deleted is true in both loops. I use true.Equals(row["pp_deleted"]) rather than a (bool) cast, because the column may hold DBNull for new rows, and a null should count as not deleted. In the missing-amount scan I switch the reads to OF.ConvertToDecimal, which the validation loop already uses and which probably maps DBNull to 0. I keep the copy and recalculation loops visiting deleted rows, since copying a value into a hidden row does no harm. The filter comment then needs to drop "validation" from its list.

The copy-percentage code has the same cast problem. The ask loop reads pp_tariefperc with a (decimal) cast. I change that read to ConvertToDecimal and leave the DBNull guard on pp_uurloonperc as it is. In the copy loop itself I assign row["pp_tariefperc"] straight into pp_uurloonperc instead of going through a decimal. That way a DBNull tariff percentage copies across as null rather than throwing. I also avoid ConvertToDecimal here, because it would turn an empty cell into 0, and that is a different meaning.

Edge cases to keep in mind. An empty table, or one holding only deleted rows, should still count as valid, because the validity flag starts out true and skipped rows never change it. A deleted row with zeros should no longer make the set invalid, while a live row with a zero still should. Tests should cover these cases. They should also cover a live row with a positive percentage and a zero amount, which should still trigger the missing-amount result, and the same row marked deleted, which should not. Finally, rows with DBNull in the percentage or amount columns should go through validation, the missing-amount scan and the copy without throwing.